The persistence layer's files import `Alnolor.MGV6.Comuns.BD_SQL.Tabela` as a namespace, but `Tabela` is a type nested in `BD_SQL`, so those imports no longer resolve. Several files also carry imports they don't use. The build should compile again, and the import lists should reflect only what each file actually uses.

This file currently writes `using Alnolor.MGV6.Comuns.BD_SQL.Tabela;` as if `Tabela` were a namespace. Other files in `Alnolor.MGV6.Negocio.Persistencia` use the same form, and one also imports `Alnolor.MGV6.Comuns.BD_SQL` that way. The members these files reference by bare name are probably nested inside a `BD_SQL` class, with `Tabela` nested below it. A plain namespace `using` cannot reach them, so the right directive is `using static`. That brings the nested types and members into scope without qualifying every reference. Rewriting each call site as `BD_SQL.Tabela.X` would work too, but it is far noisier across this many files.

While I am editing the header, I am also dropping imports that look unused here: `Comuns.Comunicacao`, `Comuns.Interfaces` and `MGV6.Comunicacao`. If any type from them is still referenced, the compiler will flag it, so a clean build of the whole project is the real check. Some bare names may collide between the static import and other namespaces, and those ambiguities still need a look.